Blueprint trait-property nodes misbehave. A property with no default, which should accept any value, ignores writes. An agent without a planner domain component throws instead of doing nothing. The "finish at max value" check never fires even when the value reaches MaxValue. All three should work as expected.

In SROperationalActionBP, SetTraitProperty and GetTraitProperty call GetComponent<ISRAIPlannerDomainComponent>() and use the result directly. An agent without that component therefore raises a null reference. Using null-conditional access makes the setter a no-op and lets the getter return null. The MaxValue check compares value == MaxValue, but both are typed object, so == compares references. Two separately boxed equal numbers never match, and ActionFinish is never reached. MaxValue.Equals(value) compares contents instead. One caveat: boxed Equals is still type-strict, so an int 5 does not equal a float 5.0.

The property type checks in the domain and trait code use value.GetType() == declared type (or !=). A property declared with a broad type, like the untyped "Note" in the test scene, rejects every concrete value. Switching to IsInstanceOfType accepts subtypes and still rejects unrelated types. A null value now fails that check rather than calling GetType on null. The test should set "Note" to "tired" and read it back, and confirm that Energy and Hours still reject mismatched values.